Landmark file paths come out wrong when the image's extension text also appears earlier in the path. For example, "a.jpg.jpg" maps to "a.bin.bin". Only the final extension should become ".bin". A path with no extension should get ".bin" appended. Both places that compute this path should agree.

ConvertToLandmarkPath takes Path.GetExtension of the file path and then calls string.Replace with it. That swaps every occurrence of the extension text anywhere in the path, not just the trailing one. So "a.jpg.jpg" becomes "a.bin.bin", and a folder name containing ".jpg" would be rewritten too. When there is no extension, ext is empty, and Replace with an empty old value probably throws rather than appending anything. Path.ChangeExtension already does exactly what I want: it replaces only the last extension and appends one when none exists. So I use it rather than hand-trimming the suffix. The form has its own private copy of the same Replace logic, and it needs the same fix so the two stay consistent.

The existing test currently asserts "a.bin.bin". It should instead pin "a.jpg.bin", and it keeps the "photos/a.jpg" case. While I'm in Util, DrawBoxes creates a Pen and never disposes it, so I wrap it in a using block.